The key-import sink interface gives every callback the same name, `l`, so the certificate-found and store-found callbacks are hard to tell apart when reading or implementing them. Give these two callbacks descriptive names that all implementers and callers use, so the code reads clearly.

Today IKeyImportSink declares five overloads all named `l`, and they differ only by parameter list. Two of them carry doc comments: one is "a certificate found while enumerating a store" (encoded bytes, subject, issuer, serial, hasPrivateKey) and one is "a store name found while listing stores" (a single string). Implementers such as the messaging class and the test Sink have to write explicit implementations against `l`, and the provider's ListStores and ListCertificates call `sink.l(...)`. Nothing in the call tells you which callback is meant, and overload resolution alone decides. I'll rename just these two, to OnCertificate and OnStore. Their purpose is documented and clear. The other `l` overloads have meanings that are unclear to me, so I'll leave them alone instead of guessing names.

A rename like this breaks every implementer and caller. The interface, the messaging class's explicit implementations, the provider's two call sites, and the test Sink all have to change together. Other implementers probably exist, so I'll still search the project for them. Behaviour doesn't change. The private-key filter in the certificate callback and the store-name collection stay the same. The existing test, which records subjects through the sink, should still pass after it is updated to the new names.